The confirmation dialog shown before a user deletes a custom layout template on the DIY page is out of step with the product's DIY page dialogs. It sits in a different namespace, and its "确定删除" button uses the ordinary primary style, so nothing marks it as destructive. Its setup is also misleading: it asks for a resizable window and passes a null placeholder. The dialog should belong with the product DIY page code and keep its fixed 320×130 size. Its delete button should look dangerous, and the two buttons should give a clear false or true result.

Right now the dialog calls the base window constructor with the title, a `null!` second argument, the width and height, `canResize: true` and `closeMode: GalvaRiaWindowCloseMode.Dispose`. It then pins MinWidth/MaxWidth and MinHeight/MaxHeight to 320 and 130, so the window can never actually resize. The old doc comment even has to explain that contradiction. The footer has two buttons. "我再想想" uses the Default variant with Cancel behaviour. "确定删除" uses the Primary variant with Confirm behaviour. Both have minWidth 84, and the footer uses the Inline style. The content object is both the body and the confirm handler. Its ConfirmAsync runs the `Close(true)` callback and always reports success.

The problem is partly where the dialog lives and partly how it looks. The file declares `GalvaRia.Workspace.DiyPage`, and I want it in `GalvaRia.Product.DiyPage` next to the DIY page code that opens it. The delete action is irreversible: the message says the template can no longer be viewed once deleted. A Primary-styled button gives the user no hint of that. GalvaRiaButtonVariant has a Danger variant, and the delete button should use it.

I'll cut the base call down to the title, width and height. That drops the `null!` and the misleading `canResize: true`, and it leaves the close mode to whatever the base defaults to. I still need to confirm that default suits a short-lived modal that should be disposed. The min/max pinning and CenterOwner placement stay as they are, and they now carry the fixed size on their own. I'll rewrite the summary to say the window is fixed and opens centred on its owner. The class summary will be in Chinese, describing the warning that the template becomes unviewable.

For the buttons, the action behaviours CloseWithFalse and CloseWithTrue state the result directly. Cancel and Confirm only implied it. I'll keep the neutral button on Default and move the delete button to Danger. I'll drop the explicit minWidth and the Inline footer style and use the footer config's defaults, which will probably change the footer layout a little. I'm keeping the content as the confirm handler. Its callback still closes with true, so the content path and the danger button agree. The ConfirmAsync comment should say clearly that the dialog deletes nothing itself, and the caller acts on the true result. I'll also tidy the content builder: rename the locals to `message` and `content` and collapse the padding call. The layout there doesn't change.

The file drops its explicit `using System` and `using System.Threading.Tasks`, but ConfirmAsync still returns `Task<bool>`. That needs implicit usings enabled in the project, which I have to check before relying on it. Moving the namespace also means any caller that imports `GalvaRia.Workspace.DiyPage` for this type must switch to the product namespace. I need to find those callers. Any caller that treated a null or missing result from the old Cancel behaviour differently from false should also be checked, since Cancel now closes with an explicit false. What happens when the window is dismissed through its own close control is up to the base class, and callers should keep treating anything other than true as "don't delete".

A test should check that activating "确定删除" yields true and "我再想想" yields false. It should check that the delete button is rendered with the Danger variant and that the window stays at 320×130 when resized. It should also check that ConfirmAsync on the content closes the dialog with true and returns success.